Comparing a Coordinate with an identical copy of itself returns false whenever its latitude or longitude is exactly zero, such as points on the equator or the prime meridian. Identical coordinates should always compare equal, while the existing 0.1% relative tolerance stays in place for everything else.

Right now Coordinate.Equals divides the absolute difference of each component by the absolute value of this instance's component and checks that the result is below 0.001. If that component is zero, the division gives NaN when the other value is also zero, and infinity when it is not. Both fail the less-than test, so a zero component never matches, not even against itself. The existing comment says this outright, but it breaks equality's most basic rule.

I'll short-circuit each component: if the two values are exactly equal, that component matches, and only otherwise does it fall through to the relative check. I'm not switching to an absolute tolerance or a different denominator, because that would quietly change results for the nonzero coordinates that compare correctly today. The tolerance is still measured against this instance only, so zero against a tiny nonzero value stays unequal in both directions. Whatever GetHashCode does probably deserves a look for consistency. Tests should pin that (0, 0) equals (0, 0), that (0, 10) equals (0, 10.005), that zero against a small nonzero value is still unequal, and that the ordinary nonzero cases behave as before.